When the castle scene loads, the damsel manager always starts from default values. It ignores the stage, state, started/completed flags and "castle shown" flag saved in settings.xml, and the island view never learns which stage to draw. After a reload, the castle therefore shows the wrong pieces and cover. The manager should start from the saved damsel settings, and the isle view should draw the matching stage when the scene starts. Callers also need a way to change only the state's type without losing whether the event has started or been completed.

Today DamselManager's Awake only sets the static instance. The stage, state and castleShown fields keep their defaults until something calls SetStage or SetState. Nothing hands the current stage to DamselIsleView either, so its initial layout never matches the saved progress. I plan to read the "damsel" element of GlobalSettings.Document in Awake, parsing the stage, state, started, completed and shown attributes. I'm assigning the fields directly rather than going through SetStage and SetState. That way nothing listening to onStageChange or onStateChange fires during Awake, when other scripts may not be ready. Malformed or missing attributes will throw. That is acceptable for a settings file we ship, but it still needs a look if players can edit it.

The view gets its stage in Start through a serialized isleView reference, calling isleView.Init(stage). Start comes after every Awake, so the view's own fields are set by then. The scene builder must wire isleView and the castle objects, and the host program has to step one frame before reading input so every Start has run. I'm also adding SetStateType, which rebuilds the state with the existing Data and a new Type, so the started and completed flags survive. Tests should cover these cases. A started event that has been shown should display only the finished pieces with the cover hidden. A not-started one should show the cover with the base and pieces hidden. Stage moves should reveal the base and then play the pieces in between.